Deleting a child node in the configurator's tree (for example a control unit under "controlUnits") removes it from the internal collection, but the tree view keeps showing it under its parent. Deleted nodes need to disappear from the tree wherever they sit, so that the tree matches the real configuration.

The remove path drops the child from _nodeCollection and then calls RemoveChildNode(father, child). When father is null, RemoveChildNode returns early. Otherwise it calls GetTreeView.Nodes.Remove on the child's TreeNodeImpl, which only searches the TreeView's top-level Nodes. A child that hangs under a parent is never found there, so it stays visible. The existing comment already admits this limitation. Under Mono, Nodes.Remove looks at the top level only.

Calling Remove() on the TreeNodeImpl itself detaches the node from whatever parent holds it. That avoids having to look up the father's TreeNode collection and is correct at any depth. The null-father early return stays as it is, so I only trim the comment above the call to say it does nothing for a null father. The test should delete a unit and then check that the "controlUnits" node's Nodes count matches the remaining units. It should not only check that the name lookup returns null.